The drawing-input component is spelled DraingInput and the spell-casting component is SpecIALABILITYSPAWN. Both names are hard to read and search for, and they spread through scenes, tests, comments and generated stubs. Rename them to DrawingInput and SpecialAbilitySpawn everywhere, with behaviour left as it is.

This scene builder adds the two components by type when it wires up the player and the SpellCaster object. The drawing component goes on the player, and the caster's picker gets its player transform and drawing reference. The names are simply misspelled, with one letter missing in one and random capitals in the other. So this is a rename, not a behaviour change. I'm renaming the classes outright and not adding aliases or wrapper types, since nothing here needs the old names kept.

Because these are MonoBehaviours, the class names have to match their script files, so those files move too. Every reference has to follow: the field types that cross-reference each other, Mousering's locationPicker, the Host describe switch, the scene tests, the doc comments, and the AOT stub method names. The comment in the stubs about keeping the old casing goes away. Serialized scene or prefab references are probably tied to script GUIDs, not names, but that still needs a look. The existing tests that call Get<DrawingInput>("Player") should keep passing unchanged otherwise.